When a dictation text message is split into plain text and voice commands, the code that picks which commands are due at each word marker does not see the marker times and last-utterance end time that the message handler is working with. Commands should be raised at the right marker, once each, and the split should work for every message.

In the branch of the message handler that splits text and commands, dtWordMarkerStartTime and dtWordMarkerEndTime are declared as locals. dtLastUtterancePositionEndTime is also a local, set to Nothing further down. The predicates that decide which VoiceCommandPosition entries to raise are separate named functions that take only the position. They can only read these times from instance state. Local declarations with the same names would shadow any such fields, so the predicates would see stale or default times. A command due at 1.5 s would then not be picked at the 2.0 s marker, or would be picked at the wrong one.

I keep the predicates as named functions and make the three times class-level fields. I comment out the two marker-time locals and turn the utterance line into a plain assignment that resets the field at the start of each message. That reset matters because a field carries state over from the previous message. I still need to check that every assignment to the marker times in the loop now writes the field, and whether messages can be handled on more than one thread, since the fields are shared. A test should pin these cases: with markers at 1.0 s and 2.0 s, a command at 1.5 s is raised only at the second marker. A command whose end equals the last utterance end is still counted. RemoveOnly positions are picked only in the pass after the last marker.